A filter that matches no tasks, such as a Task Range whose IDs no task has, leaves the table empty. A right-click in the table's cells should still bring up the cell context menu without failing, and with no row under the pointer the Hyperlink item should stay hidden.

The filter test already drives the "Task Range..." prompts through the answers array and checks the prompt texts and the selected combo item. What it does not cover is the empty result. With IDs 20 to 30, which no task has, Filtered should return nothing. Then a right-click on the grid at a point inside the cell area has no task to resolve. The menu code probably assumes a row exists when it decides whether to show menuCellsHyperlinkItem, so the empty case is where it is most likely to break.

I am writing a test rather than changing the grid. It gets the GridControl through OpenTests.Grid and calls OnMouseUp directly with a right-button MouseEventArgs. Showing contextMenuCells blocks, so before the call I queue a Harness.Later that calls Deactivate on the menu's tracker to close it. The test then asserts that the Hyperlink item is not visible, which pins down both that the menu opened without an exception and that it knows no hyperlinked task is under the pointer.